The shopping cart shows the red "目前此商品最多可购买N件,请修改购物车！" warning even when the quantity in the cart exactly equals the product's available stock. A customer who has put every remaining unit in the cart is told to change the cart, although that order can be filled. This happens for ordinary product rows, for the ID-column variant of the row, and for group (组合价) title rows. The warning should appear only when the requested count exceeds stock. A count equal to stock should render as a normal row.

Each of the three row builders in this file decides whether to show the over-stock warning by testing `Stock <= count`. The first is the plain product row near line 450. The second is the row with the product-ID column. The third is the group title row keyed by `gt_` and toggled by `showGroup`. The comments beside the first two say outright that equality triggers the warning. That is the bug. The message says the customer can buy at most `Stock` items, so a cart holding exactly `Stock` items is within that limit. Warning there contradicts the message's own text.

The fix is to make the comparison strict, `Stock < count`, in all three places. I also want the comments to say that a count equal to stock is fine. I considered flipping it to `count > Stock` or pulling the check into a shared helper. Changing the operator is the smallest edit and leaves the existing structure alone. The three branches build quite different HTML, so a helper would only wrap a single comparison. What matters is that all three checks stay consistent, so a group product and a plain product with the same stock and count render the same way.

The edge cases are count equal to stock, which must not warn; count one above stock, which must warn; and stock of zero with count one, which still warns under the strict check. When stock and count are both zero the row no longer warns, and that seems acceptable. The group-buy page uses a separate rule against `tuanInfo.MaxCount`, and a deal limit is inclusive in a different sense, so I leave its `<=` alone. That page is getting its own fix so the message quotes `MaxCount` instead of stock.

A test should render a cart row for each of the three kinds with count equal to stock. It should assert that the red span is absent. With count set to stock plus one, it should assert that the span appears and quotes the stock figure.